Several test classes in the game's test project each carry their own private copies of the same small helpers: one that prints the current screen into a string, one that runs a console command and discards its output, and, in some classes, one that taps a named control and insists the command printed nothing. The copies are identical in body and drift-prone, and every new test class is tempted to paste them again. I want a single shared set of these helpers that every test class uses, with each test behaving exactly as it does today.

Today this test class defines a private static Do that passes a command string to GameHost.Execute with TextWriter.Null as the output writer, so whatever the command prints is dropped. It also defines a private static Screen that creates a StringWriter, calls GameHost.PrintScreen into it and returns the text. The play tests have the same two helpers. MenuTests and RewardsTests have the same Screen plus a Tap that executes "tap " + name into a StringWriter and asserts the output is the empty string. The bodies are identical across files. The only real difference is between Do, which ignores output, and Tap, which treats any output as a failure.

The tests already lean on a shared class, TestGame, for Restart and Frames, so that is the natural home. I will move Screen, Do and Tap into TestGame as public statics and have every caller qualify them. A common base class for the test classes is another option. I prefer the static helper class because the tests are already written against TestGame.Restart and TestGame.Frames, and a base class would add an inheritance relationship that nothing else needs.

I must keep Do and Tap as two separate helpers. It is tempting to fold them into one. But the call sites in this class pass commands like "key Escape", and the play tests send "touch x y". None of these calls is currently checked for silent output. Making Do assert empty output could start failing tests that rely on commands quietly printing something. Going the other way, letting Tap discard output, would weaken MenuTests and RewardsTests, which depend on a mistyped or inactive control name surfacing as a non-empty reply. So Do keeps TextWriter.Null and Tap keeps its empty-output assertion, word for word.

The work in this file is mechanical. I delete the two local helpers and prefix every Do and Screen call with TestGame. That includes the calls inside OnTheMap and Restart and the one that captures the ad-gift tips text into a local. Some assertions call Screen twice in a row, for example the lifes and timer checks. That stays as two separate prints, so the output is the same as before. Other direct GameHost calls stay as they are, such as GameHost.FindActive and the drag command in MenuTests that goes straight to GameHost.Execute. Once the local helpers are gone, some files may no longer need their System.IO using for StringWriter or TextWriter. That needs checking file by file, since TextWriter.Null is still used directly in MenuTests.

Beyond the four test classes touched here, other test files may carry the same helpers. I will search the project for private Screen, Do and Tap definitions and migrate them the same way. I also need to make sure no class keeps a local helper that would silently shadow the shared one with different behaviour. TestGame itself needs the System.IO and xunit usings for the writers and the Assert in Tap.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test in the migrated classes should pass unchanged. In particular, the tap-based tests in MenuTests and RewardsTests should still fail if a tap prints an error, and the Do-based flows should still tolerate command output. If the suite passes, and a deliberately wrong control name still fails through Tap, then the behaviour of both helpers has been preserved.